On the reports page, the category list and the report list disagree when more than one filter is combined. If I filter by month and year together, a category stays visible when one of its reports matches the month and a different one matches the year, even though no single report matches both, so the report list for it is empty. The same applies when text is combined with a date. A category should appear only when at least one of its reports satisfies every active filter at once, the same as the report list.

Today GetCategorias starts from db.CategoriaReporte and adds one separate Where per active filter: text, month and year. Each Where asks whether db.Reporte has Any report in the category matching that one condition. Because each Any is evaluated on its own, the conditions are never required to hold for the same report. The existing comment says as much: one report may match the month and another the year, while GetReportes requires both on one report. That is the source of the mismatch.

I want to build up a single reportes query instead. I start from db.Reporte and narrow it with each active filter. Only then does it join back to the categories through one Any on id_categoria. The alternative of merging every condition into one large lambda inside a single Any would get messy, because each filter is optional. Composing the report query keeps the optional filters independent, reads like GetReportes, and still translates to one EXISTS subquery. The outer Where should apply only when at least one filter is set. That way an unfiltered page keeps showing every category, including ones with no reports, as it does now. The HasValue checks on fecha_reporte stay as they are so null dates never match a month or year. The materialization and in-memory filtering after this point stay unchanged.

The test should pin down a combined month and year query where the month and year each match some report in a category but never the same one. For mesBusqueda=3 with anioBusqueda=2022, "Alerta sanitaria" should be shown and the "Econom" category hidden.